Buying from the vary-price shop sends the game-opera hash and sale open ID that the input entity carries, so a request can target a sale that is no longer open. Purchases should go to the vary-price sale open at the current game time, resolved in one shared place.

Today the input system for vary-price purchases builds a ShopBuyVaryPrice param from e.fFInputShopBuyVaryPrice.goHash and openID. It then calls CallSeqNoAPI with M0214_SHOPVP directly. Whoever creates the input entity decides which sale is bought. If those values were captured earlier, they can be out of date by the time the request is sent. The currency-mall purchase no longer has this pattern: it calls CrtMall2's BuyProductFromCurrencyMall, which looks up the product's open instance instead of using the entity's openID.

I want CrtMall2 to own this lookup. Its ShopBuyVaryPrice takes the hash from GameOperaHashForNow and takes the first ShopVaryPrice open instance of GameTime. Running instances come first, as its comment says. The input system then only passes its response callback, and the response handling stays the same. This is better than patching each input site, because the currency mall already buys through CrtMall2 the same way.

One edge case: if no sale is open, openID becomes null and the request still goes out. In that case the server has to reject it. The goHash and openID fields on the input component may now be unused here, and their producers still need a look. A test should check that the request carries the current hash and the open sale's ID, not the entity's values.